When a biome's ambient loop hands over to a new one, the old loop is supposed to fade out and then stop. If the old loop was already very quiet when the handover happened, it never stops and keeps playing faintly. It should always end.

Today the fade branch for biomeAudioFading runs only while the source is playing and its volume is above 0.05. Inside, it lerps the volume toward zero by Time.deltaTime and stops the source once the volume falls below 0.05. If the previous loop was handed over at 0.05 or less, the outer guard is false from the start. The source is never lerped and never stopped, so it plays at that low volume indefinitely and isPlaying stays true. The outer volume check is not redundant: it is what keeps this branch from running for such a source, while the inner check already sets the cutoff.

I'm dropping the volume condition and keying the branch on isPlaying alone. A source already under 0.05 then gets stopped on its first pass. Once stopped, the branch goes dormant, as it did before. The comment should say this holds however low the loop started. At exactly 0.05, one lerp with a positive deltaTime pushes the volume under the threshold, so it stops. A test should give the fading source a starting volume of about 0.03 and check that one update stops it. It should also check that a loud fading source still ramps down and then stops.